The gameplay rule tests don't really exercise the game's physics. They fake contacts by sending OnCollisionEnter, OnCollisionExit and OnTriggerEnter messages by hand. A rule can therefore pass even when the scene could never produce that contact: the stamp may never reach a form, a drop box may never register a form, or the player may never stand on anything. The tests should drive the game the way play does, by placing objects and letting the engine report contacts, so a passing test means the rule holds in the built scene.

Today the form, stamp and player tests in this class call SendMessage with hand-built Collision objects or colliders. StampForm calls Ink() and then sends OnTriggerEnter straight to the form. The box tests call Touch with an upward normal and fake the exit with OnCollisionExit. The jump test invents a floor block, touches it and un-touches it. None of this depends on where anything actually sits. The scene objects also lack most of the colliders real contacts would need, and several of those that exist are not triggers where the code expects trigger events. So the tests are checking the message handlers, not the game.

I want the tests to move transforms and step the engine, and let contacts happen. That needs the scene to supply real geometry, which belongs in the scene builder. It gets a floor box, a collider on the player, and a trigger pickup area at its hands. The stamp gets a trigger face wider than its body. The resupply areas become triggers. The base test class drops Ink, Ground and Reach in favour of helpers that move things. Block gains a position that defaults far below the scene, so a block made only to pass to Touch doesn't collide with anything by accident.

In this file, StampForm becomes: put the stamp one unit above the InkPot, run a frame, and assert it is inked. Then put the stamp 1.15 units in front of the form on z, run a frame, and return the stamp so callers can inspect it. The 1.15 gap is meant to let the 1.6-wide face overlap the form while the stamp body stays clear. That probably assumes a unit-sized form, so I should check the form's collider size. A small OnBox helper sets the form one unit above the named box. Leaving the box becomes a real move of two units back on z instead of a faked exit. I considered keeping Touch everywhere and only adding geometry, but that would leave the fakes in place, which is the thing being removed.

The ink test changes in meaning. After a real stamping, running half a second should leave the stamp un-inked. The stamp is no longer held, so it presumably falls and hits the floor or the form, and any non-pot collision de-inks it. I then call form.Reset(), place the stamp at the form again, and assert the form stays unstamped. This pins down that an un-inked face does not stamp.

For jumping, I start the player at height five so it is airborne. Pressing Return there and after the faked wall touch must leave it Moving. The wall still goes through Touch because its normal is sideways, and nothing else in the test needs it placed. Then I wait until the player rests at y equal to 1, which is the height of a two-unit-tall body standing on the floor's top face at zero. Pressing Return there must give Jumping. The exact float comparison is a risk if physics leaves it slightly off, so I'll watch for a hang there.

The falling-over test now gets its item from Item("Item", player), which presumably places it within the real pickup area, replacing Ground and Reach. The tests should show that each rule fires only from contacts the scene can actually produce. The box timings, budget values and rebudget flow keep their existing assertions.